The report parameter and data source recursion checks give wrong answers and can hang. When a data source has several parameters, only the first one that references another parameter, or the first one backed by a data source, is ever followed. A circular reference reached through a later parameter goes unreported. Worse, if parameters and data sources form a loop that never returns to the one being checked, the check recurses without end instead of answering. Both checks should follow every relevant parameter, report a cycle if any exists, and always finish.

There are two checks. CheckIfParameterCausesRecursion starts from a parameter name and a target data source name. It resolves the parameter and the data source behind it, and if that data source is not the target it recurses into the first of that source's parameters that references another parameter. The branch ends in FirstOrDefault over the projected booleans. That returns the first result whether it is true or false, and false when there are no candidates, so later parameters are never checked. CheckIfDataSourceCausesRecursion starts from a target parameter name and a data source. It walks the source's parameters, and for the first one backed by a DataSourceReference it returns that recursive result directly, which also ends the loop early when that branch finds nothing.

Neither check records where it has been. If data source A leads to B and B leads back to A, and neither is the target, each function keeps calling itself around the loop until the stack gives out. So there are two separate faults: a short circuit that stops too early, and no way of stopping at all on loops that miss the target.

I want to keep the public signatures as they are, so callers need no changes. Each public method will become a thin wrapper that creates an empty HashSet of data source names, compared with StringComparer.OrdinalIgnoreCase to match how names are compared everywhere else here. It then calls a private overload that carries the set through the recursion. In the parameter check, I add the current data source to the set only inside the branch where it is not the target, and return false if it is already present. The FirstOrDefault becomes Any(result => result), so every candidate is tried until one reports a cycle. In the data source check, I add the source right after the null check and return false on a repeat visit. The early return inside the loop becomes "return true only if the branch found a cycle", so the loop carries on otherwise.

Sharing one set across sibling branches is sound because the target is fixed for the whole top-level call. A data source already reached either is still being explored, which makes it part of a loop that has not met the target, or has already been fully explored without finding the target. Returning false on the second visit cannot hide a real cycle, since the first visit explores everything reachable from it. This also keeps diamond-shaped references from being walked more than once. I could track visited parameters instead, but data sources are where the branching and looping happen, so keying on their names is enough.

Some behaviour stays as it is. An unknown data source in CheckIfDataSourceCausesRecursion still returns false. Whatever the parameter check does with an unknown parameter stays unchanged. The parameter lookup inside the data source loop still uses a plain Equals rather than the case-insensitive comparison. That looks inconsistent and probably needs its own look, but I am not changing it here. The target data source itself is never added to the set, so reaching it still goes to the existing else branch.

Tests should cover these cases. A data source whose first parameter leads nowhere and whose second parameter closes a loop back to the target should now report true from both checks. A loop between two data sources that never touches the target should return false and finish. A diamond where two parameters reach the same source should give the right answer. A data source with no parameters that reference other parameters should still give false.